Options ticked in the settings window have no effect on this transactions form. Auto-increment of quantity, showing waiters after save, hiding the bill value, code-search filtering, the combo product search, the kitchen-wise and KOT printing choices, the payment popup and direct billing all stay at their defaults, whatever the user saved. The form looks for its settings under file names that nothing seems to write, so every flag falls back to false. A setting saved in the settings window should be honoured here, as it is meant to be across the other transaction windows.

Each option in this form is loaded the same way. A StreamReader opens a file by relative name, the first line is read, the reader is closed, and Convert.ToBoolean turns the text into the field, such as blnDisableAutoIncrementQty, blnShowWaiterAfterSave, blnHideBillingOption, EnableCodesearchFiltering, ComboModelProductSearch, PrintKitchenWiseFromBilling, DoNotPopuPaymentWindowInBilling, PrintKitchenWiseFromOrder, PrintKOTFromBilling, PrintKOTFromOrder and OnlyDirectBilling. Each read sits in a try. When the file is not there the open throws, and the flag probably keeps its default of false. That matches the sibling form's comment, which says a missing file "leaves the flag at false".

The cause is a naming mismatch. This form asks for names like DisableAutoQtyIncrement.data, WaiterDetailsForceInput.data and PrintKOTOnOrder.data. The files the settings window writes probably use different names with a .dat extension. So the reads always miss, and the user sees the setting ignored rather than any error. The other transaction forms have the same split. One reads from c:\b12\*.txt, one from a Reports folder relative to Application.StartupPath, one from GeneralPath.Path, and one from relative .txt names. So the fix is one shared set of names: the ones the settings window uses. For this form that means disableAutoIncrementQty.dat, showwaitersaftersave.dat, hideBillValue.dat, showcodesearchfilter.dat, showproductselectioncombomodel.dat, printKitchenWiseWhenBill.dat, donotshowpaymentpopupinbilling.dat, printKitchenWiseWhenOrder.dat, printKOTWhileBilling.dat, printKOTWhileOrder.dat and directbilling.dat.

I am changing the readers, not the writer. The writer is the single source the user interacts with, and several forms need to agree with it. Changing the settings window to write the old .data names would fix this form but leave the others mismatched, since each uses yet another name. A shared settings helper would remove the duplication. That is a larger refactor, though, and I want a narrow change that only touches the file names and leaves the read-and-convert logic and error handling as they are.

Several edge cases shape the change. The names stay relative, so they resolve against the process's current working directory, as the comment in another form notes. That only works if the settings window writes from the same working directory, which I should confirm. Letter case in the new names, such as printKOTWhileOrder.dat, does not matter on a case-insensitive Windows file system, but I will copy the writer's spelling exactly anyway. If a file is empty, ReadLine returns null and Convert.ToBoolean on a null string gives false. Text that is not "True" or "False" (in any case) throws, and the catch leaves the flag unset. Existing installs that hold only the old .data files will lose those values. I am not adding a migration, but the release should mention it.

Beyond this form, the other transaction windows that read the same options need the same names. That covers the kitchen-wise and KOT readers that used c:\b12 and the Reports folder, the delivery and take-away KOT flags, and the payment-related flags such as the credit-party popup, delivery charge, card payment, image location, counter shift, pay-later, settle-with-employee and rate-before-tax. I should also check whether the settings window writes any option that some reader still asks for under an older name.

A test should tick an option in the settings window, save, open the transaction window, and assert that the window's behaviour follows the saved value. For example, with "Disable Card Payment" ticked, card payment in the restaurant window should be off. It should also check the state before saving, so the test catches a read that silently falls back to false.